The shared point-of-sale enumerations in ModTiposTpv now use new member names, and the rest of the code is moving to them. The terminal maintenance validator still refers to the old names: GiftCard for prepaid cards, and FP1_Contabilizada to FP10_Contabilizada for series movement types. Those enum references also carry no module qualifier. The validator needs to use the current shared names so it builds and keeps applying the same payment-form and series rules: which special payment types a diverted series slot accepts, the related-account card check, the account-deposit check and the deferred-card check.

The validator checks terminal setup in several places against special payment-form types. In the header, every Forma_Pago slot that has a series must be of type EntregaCuenta, GiftCard or Propina, or ActivaError fires. No slot may be Tarjeta_ConCtaRelacionada. The error-handling payment form must be EntregaCuenta. A positive Forma_Pago_Directo_Tarjeta must be AplazarCobroDeudaTarjetas. On the series lines, a TipoMovimiento between FP1_Contabilizada and FP10_Contabilizada selects the matching Forma_Pago slot, and the same three-type rule is applied to it. All of these refer to TiposFPEspeciales and TipoSerieEnTerminal without a qualifier.

The other code that uses ModTiposTpv is switching to renamed members. For example, Credito becomes PagoDiferido, Visa becomes PasarelaDePago and Cheque becomes ChequeRegalo, and the prepaid-card type appears as TarjetaPrepago. For series movement types, the current names for the per-slot diversion are probably DesvioFormaPago1 to DesvioFormaPago10. This validator has to follow those names or it no longer matches the shared enums. I map GiftCard to TarjetaPrepago and each FPn_Contabilizada to DesvioFormaPagon. The meaning of the rules stays the same, and only the names change. I still need to confirm in ModTiposTpv that TarjetaPrepago really is the prepaid/gift card type the old rule meant.

I also write every reference as ModTiposTpv.TiposFPEspeciales and ModTiposTpv.TipoSerieEnTerminal. The bare names could resolve to some other declaration through imports, and I want it clear which enum the validator compares against. The other option is to add or adjust an Imports line and keep the short names. That is less robust if another type with the same name is visible in this project. The extra length is acceptable, and it makes the dependency obvious. The ten near-identical Case blocks could be folded into a loop, but I leave the structure as it is so the change is only about names.

There is one edge case to check. The series-line range test compares mTipoSerieEnTerm with >= DesvioFormaPago1 and <= DesvioFormaPago10. That only works if those ten members are consecutive values in the renamed enum. If a new member sits between them, or they are out of order, some slots would be checked wrongly or skipped without any error. I need to look at the enum's numeric values before relying on this. Other behaviour stays as it is. Movement types outside the ten slots leave mFormaPago at 0, and its special type is then looked up for 0. The untrimmed mserieActual means a Serie made only of blanks still triggers the per-slot check.

Beyond the validator, anything else that still uses the old member names has to move too. That includes screens that list or describe series movement types, and code that persists TipoMovimiento. This only works if the renamed members keep the old numeric values, and I need to verify that, because stored rows hold the number and not the name. I also update the comments that name FP1_Contabilizada and FP10_Contabilizada so they match.

A test should cover these cases:
- A series on DesvioFormaPago3 with Forma_Pago3 of type TarjetaPrepago raises no error.
- The same setup with an ordinary card type raises an error and forces the header refresh.
- A slot of type Tarjeta_ConCtaRelacionada is rejected.
- A non-EntregaCuenta error payment form returns message 4543.
- A Forma_Pago_Directo_Tarjeta that is not AplazarCobroDeudaTarjetas returns 9029.
- A movement type outside the DesvioFormaPago range skips the per-slot rule.